The existing test only checks that waiting for a microphone that never appears ends at its limit. Waiting for a microphone or speaker to be removed when the endpoint stays in place is not tested at all. I want the test to also show that those remove-waits end within a bounded time, and that the controller's endpoint lists are cleaned up afterwards so the next test starts clean.

Today the test clears the endpoints and checks only that WaitAddMicrophone returns within its fourteen-second allowance, and that GetFixMicrophone then reports NO_NOT_IMPLEMENTED_DEVICE with an empty name. The controller's removal paths also need care. When the name being removed is not in the mic list, removePosition stays -1 and a guard returns the target name before the indexer that follows. The speaker list has the same guard. A guard that returns the current target name when nothing matches fixes that. I rename the test so it covers both directions. It sets "Line In W" and "Line Out W" and calls WaitAddMicrophone(null) and WaitAddSpeaker(null), which probably gets both endpoints into the controller's lists. Then it runs WaitRemoveMicrophone and WaitRemoveSpeaker on those names next to the add-wait.

Each remove-wait runs as its own task. The microphone remove-wait must end within three seconds of the add-wait finishing, and the speaker remove-wait within three seconds after that, and a failure says which wait hung. At the end the test clears the endpoints and calls both remove-waits again, so the entries really leave the lists before unplugging. The first remove-waits ran while the endpoints were still present, so they probably left them listed, and without this step they would carry into later tests.